Document conversions have three gaps in coverage that let regressions through silently. A Word document whose footer holds a page-number field can come out as PDF with every page saying "1", or with the raw field instruction printed. A legacy .xls workbook made by another program has to reach .xlsx with its cell values and every sheet intact. A binary Word 97 .doc sent to image output must fail with a message naming the format instead of producing a picture of its bytes. These behaviours need to be pinned by the conversion job tests.

The conversion job tests already cover the basics. A .docx with a line of text becomes a PDF and the text is found. A CSV becomes an .xlsx with its rows. An unsupported target fails with "não suportada" and leaves no output file. None of them covers the harder cases users actually send: fields inside headers and footers, spreadsheets in the old binary format, and Word 97 files. These cases probably take different paths through the converters. Since no production code changes with this work, I'm adding assertions that pin the behaviour I expect.

For the footer I build a .docx by hand with the OpenXML SDK. The footer part holds "Pagina " followed by a complex field: a begin FieldChar, a " PAGE " FieldCode, a separate, a cached "1" and an end. The body has two paragraphs with a page break before the second, and the SectionProperties reference the footer as the default. The cached "1" is deliberate. A renderer that copies the cached result would print "Pagina 1" on page two. One that ignores field structure would leak the word "PAGE". So I assert two pages, "Pagina 2" in page 2's text, and no "PAGE" on that page. Checking page 2 and not page 1 is what tells a computed field apart from a cached one.

For .xls I can't easily write a real BIFF workbook from the test, and a file "written by another program" is the point. So I copy a fixture from the test output directory under Conversions. That fixture has to be built into the test project and copied to the output, which I still need to check in the project file. I read it back with ClosedXML and assert a text cell and a numeric cell on the "Vendas" sheet, plus a cell on the second sheet "Notas". The second sheet guards against a reader that only takes the first worksheet. The numeric check compares against "150.5" through GetString, so the value must survive as a number that formats that way. That is probably culture-sensitive, and I should keep it in mind if the test misbehaves under another locale.

For the Word 97 case I write only the compound-file signature followed by a few bytes, enough for anything that sniffs the header. I take the "png" slice from FileClassifier.GetSlices for that file, which assumes the classifier offers a png slice for .doc. If it doesn't, Single throws and the test tells me so. The conversion must report failure with ".doc" in the message, not succeed by rasterising the bytes.

I place each scenario at the end of the existing related test instead of in new facts, so they reuse the same temp directory, and the first two reuse the RunAsync helper.